The AddUctoDPH form no longer builds. It fills its VAT rate and VAT classification combo boxes through shared calls on Ucto.DPH.UI, and that class now works through an instance. The form needs to load those lists the same way the other VAT classification forms do, so it compiles and shows the stored rate and classification.

When the record is found, AddUctoDPH calls Ucto.DPH.UI.Seznam_DPHSazby2 with the Sazba field and Seznam_CleneniDPH with the ID_Sazba field, both as shared members. The neighbouring forms (CleneniDPH_PolozkaDokladu, CleneniDPH_Doklad, AddDPHPrirazeni) are moving to Ucto.DPH.UI.DefaultInstance. The print code instead constructs a new Ucto.DPH.UI from CurrentConnection.mdCurrent.ADO. For a form I follow the other forms and use DefaultInstance. That avoids wiring a connection into the form, and it probably matches how DefaultInstance is set up on the current connection, which I still want to confirm.

Only those two calls change. The Val-on-string handling that turns a null field into 0, the CInt around ID_Sazba, and the nmZaklad/nmDan population stay as they are. I should still check the rest of this form for any other shared Ucto.DPH.UI calls. A test should open an existing record and confirm both combos show the stored rate and classification. It should also check that a null ID_Sazba still gives 0 without an error.